The mesh-building loop in WaterAnimator uses two single-letter counters, `p` and `m`, and nothing in their names says what they track. Anyone reading or changing the triangle setup has to trace the loop to find out that one is an offset into the triangles array and the other counts surface columns. That makes this fiddly indexing code easy to break. I'd like these counters to have names that say what they mean, with the generated mesh left exactly as it is.

Right now the loop over vertex groups keeps two counters next to the loop index `i`. `m` starts at zero and goes up by one every pass. It sets each column's x position as `minRoundedX + m * (maxColliderX - minColliderX) / (segmentsX - 1)`, so it is really the column number. `p` also starts at zero. It only moves forward by 12 when `i != 0`, and it marks where the next twelve triangle indices go. Each column after the first adds four triangles that join it to the column before it, reaching back with `i - 3`, `i - 2` and `i - 1`. The code around them already uses descriptive names, such as `localSegmentIndex`, `distanceOffset` and `halfETime`, so `p` and `m` stand out as the hard part to read.

I'll rename `p` to `triangleIndex` and `m` to `column` and change nothing else. I thought about computing the triangle offset from `i` and the column number and dropping the separate counter. But that changes how the offset is worked out, and any mistake would scramble the mesh. A plain rename keeps the behaviour exactly the same. Names like `tri` or `col` would be shorter, but the full words read better in this index arithmetic.

Both counters are locals in this method, so nothing outside it has to change. The edits are the two declarations, the x-position line, the twelve triangle writes, and the two increments. I need to make sure every use gets renamed and that no other variable in the method is already called `column` or `triangleIndex`. A good regression check is to build the water mesh for a few `segmentsX` values and confirm that the vertex x positions and the triangles array are identical before and after the rename.